The table-handling class has collected small bits of clutter that make it harder to read and produce compiler warnings. There are locals that are written but never read, a duplicated assignment, a stray double semicolon, `.ToString()` calls inside string concatenation, and names that mislead: a position called a "space" position in the subword search, and generic `temp` arrays. I want this code tidied so warnings go away and the intent reads clearly. Behaviour must not change at all: saved file contents, loading, searching, sorting and file export should work exactly as they do now.

This is a readability pass, so the main rule is that nothing observable may change. I list each spot, check that rewriting it does the same thing, and leave everything else alone. Both XML writers append `GetCharset().ToString()` while building the charset tag. Inside string concatenation C# already turns operands into strings, so dropping the `.ToString()` produces the same text whenever `GetCharset` returns a non-null value. I leave the `GetColumns().ToString()` calls next to them as they are for now.

In the stream writer, `baStreamReturn` is declared as null, never assigned, and only returned from the catch block. Returning `null` directly says the same thing more plainly and matches the comment that only failures inside the try produce null. The encoding lookup stays outside the try, so an exception from it still reaches the caller. In the text loader, `szValue.TrimStart(); ;` has an empty statement I can drop. In both XML loaders, `iAfterColumnsTag = iEndPos;` is written twice in a row with nothing in between, so one copy is enough. I keep the declaration and the charset-tag parsing that follows exactly as they are.

In `SetValueAsLargeFileBase64`, the string `s` only holds each encoded block until it is appended, so I append the `Convert.ToBase64String` result directly. In the matching base64-to-file routine, `lLength` is used once to seed `lRemaining`, so I assign the expression directly. `iValue` is only ever incremented there and never read, so it goes. In both quicksort variants, `int hi = j = ihi;` declares `hi`, which the partition logic does not appear to use. I reduce it to `j = ihi;` and will rebuild to confirm that no warning or error shows up for `hi`.

The renames are about meaning. In `FindNextValueInColumn`, `iSpacePos` holds the result of `IndexOf(sValue.ToLower())`, which is where the search value was found, not where a space is, so `iFoundPos` fits better. In `GetValueAsByteArray` and `GetValueAsFile`, `temp` is the decoded payload and will be renamed `baData`, following the `ba` prefix the file already uses for byte arrays. Every use inside those methods must be renamed together, including the index arithmetic `iFoundPos - 1` and `iFoundPos + sValue.Length` in the subword checks, so that the boundary logic stays identical. Alongside this, the `tDestionation` parameter typo in `CopyTo` and `AppendTo` of the table data class is fixed. Since it is only a parameter name, callers passing arguments by position are unaffected. Any caller using a named argument would need a look, though that is probably rare.

Edge cases I want to keep intact: the subword search still treats a match at index 0 differently from a match further in, and still accepts space, comma and semicolon as separators. `GetValueAsByteArray` still returns null for an empty value and still sizes the array as `(length - TAB_STREAMMARK.Length)/2`. `GetValueAsFile` still returns false for both null and empty arrays. The base64 decoder still walks chunks from `TAB_BASE64MARK.Length` until `lRemaining` reaches zero.

For tests, I want saved XML output, with and without custom tags, to match the current output byte for byte, and a save-then-load round trip that keeps the charset. I also want the stream writer to still return null when a write fails, hex byte-array and base64 file round trips that reproduce the original bytes, subword search hits at the start, middle and end of a cell, and both sort paths giving the same order as now.